The kitchen part's cache key leaves out the tile areas. When a kitchen is saved and read back from the cached data, the extra wall tiling and the floor tiles per 2 m² come back empty. The same happens with the sanitary part's wall tiling. Anyone who fills in these values loses them after a round trip through the cache, and the points that depend on them change. Both tile areas should be written to the kitchen key when they have a value and be restored exactly when the cache is read. Keys for kitchens without tile areas should stay as they are.

Right now MaakSleutel on the kitchen part writes the counter length only when it has a value, plus one line per extra feature. The doc comment says plainly that the tile areas are not part of the key. The restore side reads back the counter length and the extra features and nothing else. So ExtraWandBetegelingPer2m2 and VloertegelsPer2m2 are lost whenever a kitchen is rebuilt from HuurPuntenCachedData. I'll add a "Keuken.ExtraWandBetegelingPer2m2=" line and a "Keuken.VloertegelsPer2m2=" line, each only when HasValue. That matches how LengteAanrecht is handled, and keys for kitchens without tiles stay byte-for-byte the same. I'll also update the summary comment.

These are doubles, so formatting is the real risk. A plain ToString would follow the current culture and could write a comma decimal separator. I'll format with "R" and CultureInfo.InvariantCulture and parse with double.TryParse using NumberStyles.Float and InvariantCulture, so a value round-trips exactly whatever the machine locale. Lookup follows the existing pattern: a lowercased StartsWith on the key prefix, take the first match, split on '=' and use the part after it. If parsing fails the property is left alone, the same as an unparseable enum today. Both new prefixes are distinct from each other and from the ExtraVoorziening prefix, so neither lookup can pick up the other's line.

The sanitary part has the same gap for its wall tiling, so it gets the matching change with the "Sanitair." prefix. Its comment should keep saying that the number of basins is still not written. Tests should pin down a round trip with fractional values such as 2.5 under a culture like nl-NL, check that no line appears when a value is null, check that null stays null after a restore, and confirm that existing keys without tile lines still restore correctly.